The store converter form can export the checked folders to a new PST file and upload them to an IMAP server, but nothing checks either path. That leaves some outcomes unguarded. A folder checked in two trees could be written twice. A checked subfolder could lose its parent or pull in the parent's messages. Message details such as sender and attachments could be dropped. A wrong IMAP password could still create folders. Pressing convert with no store loaded, or with nothing checked, should only show a message. I want tests that pin all of this down.

The test class already has helpers that drive the form directly. `LoadStore` loads a sample store, `Field<TreeView>` reaches the trees, `Node` finds a node by path, `Call` invokes private members, and `Answering` runs an action while collecting the message boxes it raises. The existing tests stop at loading a store and counting tree nodes. Nothing exercises `ExportFolders`, `UploadFolders`, `CheckedFolders` or the convert button handler `toolStripButton2_Click`. I am adding tests that use the same helpers. No production code changes.

For export, I call `ExportFolders` with the result of `CheckedFolders` and a path under the test folder. Calling it directly rather than clicking the button avoids the save dialog. The checked set is chosen to catch the likely mistakes. "Calendar" is checked both in `treeViewCalendar` and in `treeView1`, because the same folder shows up in more than one tree. The output must contain it once, with exactly its one item, "Calendar item". "Inbox/Projects" is checked without its parent. The PST must still nest Projects under an Inbox, and that Inbox must have no messages of its own, so only checked folders carry items. Reopening the file with `StoreFolder.Open`, I also check the "Plan" message's subject, sender address and attachment file name. A folder with the right subjects but stripped headers or attachments would otherwise pass. Each export should raise exactly one message box, presumably a completion notice, so I assert on a single answer.

For the guard paths, I press the button before any store is loaded and again after loading with nothing checked. Each press should produce exactly one message, captioned with the form's title, and nothing else. Asserting on the caption sequence keeps this independent of the exact wording.

Upload needs a real server. The test run starts a local Dovecot stub with a fixed test account, so I add a small helper that connects and authenticates through MailKit. The server persists between runs. Before uploading, the shared setup deletes every existing subfolder of the personal namespace root and of INBOX, except INBOX itself. Otherwise a leftover Calendar from an earlier run would make the success test pass for the wrong reason.

The success test checks that a top-level Calendar holds "Calendar item". It also checks that INBOX gets a Projects subfolder containing exactly "Plan". That mirrors the PST test's point that a checked subfolder lands under its parent rather than beside it. The setup checks only Calendar and Inbox/Projects here. The duplicate-tree case is already covered by export.

The failure test passes a wrong password to `UploadFolders`. It expects a single message box, presumably the error, and then confirms over a correctly authenticated connection that no Calendar folder was created. The upload must fail at login before it touches anything. These tests depend on the runner having started Dovecot, which is worth keeping in mind if they get run outside it.